The orifice stage-discharge rating can drop as the water rises past the top of an orifice: just above the crown the orifice formula gives less flow than the weir formula gave just below it. The rating must never decrease with rising stage, or routing results become unreliable.

Today orifice_flow returns the pure weir flow whenever h <= height. Above that it switches to the smaller of the weir flow and the orifice flow under the head on the centre, h - height/2. Right at the crown that head is only height/2, so the orifice term can be well below the weir value at the same stage, and the rating steps down. I considered blending the two regimes over a band, but the docs already say "whichever is smaller". The simplest consistent rule is to always take the minimum of the two. Below the crown I evaluate the orifice term at the crown head, using Math.Max(h, height). The weir term rises with h, and the orifice term is flat up to the crown and rises after it, so their minimum cannot fall. It is also continuous at the crown, and the square root never sees a negative head. I also update the summary comment.

A test should drive device_discharge for one small circular orifice in 0.01 ft steps through its crown. It should assert that each discharge is no less than the one before.